The editor's data-load buttons ("Terrain", "Resources", "Rivers", "Weather", "Tile", "Logistics", "TileFill", the control load and "Load Map") and the random terrain pass tell MapManager which map layer to redraw by passing bare numbers such as 2 or 7. Nobody can tell which layer a call refreshes without checking a comment or MapManager itself, and a wrong digit would quietly redraw the wrong overlay. I want every redraw call to say by name which layer it refreshes, consistently across the editor and the AI code. On-screen behaviour must stay exactly the same.

In this part of EditorMenu, every load handler calls MapManager.ChangeFull with an integer, and the per-tile terrain randomiser calls MapManager.ChangeSingle(2, xx, yy) for each tile it changes. The only guide to what those integers mean is a comment above the control load: control 1, terrain 2, resources 3, rivers 4, weather 5, tile 6, logistics 7, tile fill 8. The "Load Map" handler makes six calls in a row, 6, 2, 4, 3, 7, 8, and reading it means translating each digit in my head. The painting code and the AI do the same with 1 for control, 10 for move paths and 11 for borders.

The problem is not a bug in the current values. It is that the meaning of each value exists only in comments, and those comments can drift from the code. I want the layer to be named wherever MapManager is asked to redraw. So I will give MapManager one named constant per layer: ControlMap, TerrainMap, ResourceMap, RiverMap, WeatherMap, TileMap, LogisticsMap and TileFillMap, plus MovePathMap and BorderMap for 10 and 11. Callers will then write MapManager.ChangeFull(MapManager.TerrainMap) and similar.

I am choosing named integer constants over a new enum because ChangeFull, ChangeSingle and ChangeList probably take an int now. Constants with the same values leave those signatures and their internal dispatch untouched, so no caller needs a cast and nothing inside MapManager changes meaning. An enum would be stricter, but it would mean reworking MapManager's methods and every call site at once. That is a bigger step than I want for a readability change. The AI code is getting a similar cleanup where it uses construction kinds, and that one does go through an existing Unit.ConstructionKind enum cast to int. So both styles will sit side by side, each fitted to what its callee already accepts.

The main risk is a mismatched value. Each constant has to equal the number it replaces, or a button will silently redraw the wrong overlay. I will take the values from the mapping in the existing comment and from the painting and AI call sites, and check them one by one. The "Load Map" sequence keeps its order: tile, terrain, river, resource, logistics, tile fill. Any dependency between those redraws, if there is one, stays as it is. The comments that still mention numbers, such as "layer 2" and ChangeFull(2), stay accurate as long as the values do not change. Calls like undo.Push(2, ...) use numbers too, but they may be undo categories rather than layers, so they need a separate look before I touch them.

The other files have to change at the same time: the brush and painting code for control, owner, border, terrain and resources, the AI objective and move-path code, and the AI front-line orders. Together they cover every layer number that appears in MapManager calls. I should also search the project for any remaining numeric calls to ChangeFull, ChangeSingle and ChangeList, so the convention holds everywhere and no stray digit is left.

Testing should pin down that behaviour has not moved. A small check can assert that each constant equals its old value: ControlMap 1, TerrainMap 2, ResourceMap 3, RiverMap 4, WeatherMap 5, TileMap 6, LogisticsMap 7, TileFillMap 8, MovePathMap 10 and BorderMap 11. By hand, I will load each data file in the editor and confirm that the matching overlay refreshes. I will run "Load Map" and see all six layers redraw, and run the random terrain pass and see the terrain tiles update one by one.